When the local player is dead and a coin cinematic plays, the end of the cinematic sends the view to the dead player's gameplay camera. It should stay on the spectator camera. Separately, items whose renderers were already hidden come back visible after the cinematic. The cinematic should restore the camera and the held object's visibility to their prior state. A dead player should keep spectating, and hidden parts of the held item should stay hidden.

The cinematic borrows a camera and records its position, rotation and FOV. If that camera is still `StartOfRound.Instance.activeCamera`, it calls `SwitchCamera(local.gameplayCamera)`. That ignores `local.isPlayerDead`. A player killed while the target is being chosen, or before the cinematic ends, is pushed onto a body they no longer control. The borrowed `cam` is probably the spectate camera in that case, because the new test expects `round.spectateCamera` to be active afterward. So when dead, I switch back to `cam` itself and keep the position/rotation restore. I keep the check that skips the switch when another camera took over, as it already is.

The held object has a similar restore bug. `heldRenderers` collects every child Renderer, disables them all, and the finally block re-enables them all. Any renderer that was disabled on purpose, such as an alternate mesh or a hidden part, comes back on. Filtering the list to `enabled` renderers when it is built means only renderers that were showing get hidden and restored. I need a Linq import for `Where`/`ToArray` if it isn't there. I'll update the comment to match.

The test should kill the host and then play a cinematic that targets another controlled player. It should run the frames, then assert the spectate camera is still active. Its cleanup should revive the host and restore the gameplay camera.